When UploadWarehouse_xReport receives a multipart upload that carries the UDI and a referenceNumber header but no report file, the failure is not reported as a server error. Callers should get an HTTP 500 for this case, and the failure should be logged so it can be diagnosed.

In the controller, the catch block around the first stage of UploadWarehouse_xReport just returns exx.Message. A client that posts a form with only the UDI field and the referenceNumber header, and no file part, hits that catch. It gets the bare exception text back, probably as an ordinary successful response, and nothing is written to the log. I want the catch to log the message through logger.LogMessage with MessageType.Error, using the same "API:ValviZa, Method : ..." prefix the other log calls seem to use. It should then return Request.CreateResponse(HttpStatusCode.InternalServerError) rather than leaking the message as a payload. The later try block is a separate stage and I will leave it alone. Whether its own catch has the same problem still needs a look.

For the test, I will extend the existing upload test rather than add a new one, because it already has the server, the tag and the reference number. After the successful upload I will send a bare multipart request with just the UDI content and the referenceNumber header. Then I assert that the status code is InternalServerError. That pins down that a missing report file gives a real 500 and no longer succeeds quietly.